Rendering code creates GDI+ objects such as fonts, font families, brushes and string formats on every draw and never releases them. Frequent redraws therefore leak handles and memory. They should be freed as soon as each draw finishes, and the output should look the same.

In drawText the Pen and the Font are already in using blocks. Two objects are not. The StringFormat taken from StringFormat.GenericTypographic is never disposed. The FontFamily for "Segoe UI" is built inline in the Font constructor, so nothing ever disposes it. Other draw paths have the same problem: inline new Font(...) calls inside DrawString, new SolidBrush(...) passed straight to FillRoundedRectangle, and a bare SolidBrush that feeds a Pen in the scale bar code. Each paint leaves these behind for the finalizer.

I could cache them as fields or statics. But the font size here depends on style.TextTemplate.FontSize, and cached objects would need their own disposal path. Stacking using blocks around each draw is simpler and keeps the lifetimes local. Where one font serves several DrawString calls, such as the label loop and the unit label, I create it once and share it. I should confirm that GenericTypographic returns a fresh copy, not a shared instance, before I dispose it. A useful test would redraw many times, check that the GDI handle count stays flat, and check that the rendered output does not change.